HomeColeccionesPage is split across several partial files, and more than one of them declares the same parameterless constructor and the XamlCompilation attribute. This one also points at a XAML file path. The page should compile as one coherent class, built in code, so the view factory can resolve it alongside the other pages.

Right now this partial file of HomeColeccionesPage carries its own constructor that calls InitializeComponent, plus XamlCompilation and a XamlFilePath attribute naming Features\Colecciones\HomeColecciones\HomeColeccionesPage.xaml. Another partial file has an identical constructor and the same XamlCompilation attribute, and a third partial also has the attribute. Two constructors with the same signature in one class will not compile, and repeating the attribute across partials is probably rejected as well. The XamlFilePath tie to a XAML file also no longer fits a page whose UI is built in code, like ElementsPlayerPage with its hand-written InitializeComponent. So this file should keep only the header-building code: I drop its constructor and both attributes, and the other partials drop theirs too. Exactly one constructor must stay somewhere in the class, probably next to the code-built InitializeComponent, and I still need to check where that lives.

I also drop the usings this file no longer needs: Acr.UserDialogs, the reporting, search and media feature namespaces, and the Syncfusion data-source ones. Some of these may no longer resolve anyway. A test should resolve HomeColeccionesViewModel through the view factory, confirm the page constructs once without error, and confirm that each call to the header template returns new search-bar and count controls.